When converting an Access database to SQLite, two tables that both have an index with the same name end up with only one of those indexes. The second table silently loses its index. SQLite index names are database-wide, unlike in Access. Every table should keep all of its indexes after conversion.

Right now the index loop builds its name straight from the Access index name in r.ItemArray[5]. It then runs CREATE INDEX IF NOT EXISTS with that name. Because SQLite index names share one namespace per database, a second table's index with a repeated name (PrimaryKey is probably the common case) is skipped rather than created. The IF NOT EXISTS clause hides the error, so the index is simply lost.

I'll keep a case-insensitive HashSet of the Access index names this helper has already seen. The first table to claim a name keeps it unchanged, and later ones get the table name and an underscore in front. This keeps existing names stable rather than prefixing every index. Matching is case-insensitive because SQLite compares identifiers that way.

The set lives on the SqliteHelper instance. It does not know about indexes already in an existing file opened with create false, so IF NOT EXISTS still covers those. A prefixed name could also still collide in rare cases.

A test should convert two tables that share an index name and check that both indexes exist. The first should keep its original name.